The per-frame selection flag on the timeline's frame data is called just `t`. Every place that selects, clears or reads a frame, such as the range selection in the scroller, the highlight in the cell view and the marks string a session reports, has to look up the class comment to know what `t` means. The field should get a name that says it marks a frame as part of the current selection, and every user of it should follow. Selection behaviour, what the cell view shows and the marks output must stay exactly the same.

`PlayerData` holds one timeline frame: its position, its numeric picture name, its texture, a clip flag, an end frame and a subtitle. Next to these sits `public bool t`. The class summary explains that `t` marks the frame as selected, and nothing else in the type hints at that. In `PlayerScrollerController` the flag is set on the middle cell when selection starts. It is cleared on every flagged entry when selection ends. It is filled in or cleared across ranges when the user drags the selection away from the anchor at `ShareData.onechoicenum` or back towards it. Reversing a range resets it, and so does the final pass that renumbers `posindex`. Reading lines like `_data[i].t = false` inside those range loops, it is hard to tell what is being toggled.

The fix is a plain rename to `selected`, with the summary reworded to say the flag is set while the frame is in the selection. I considered leaving the field and adding a property with a clearer name on top of it. That would leave two names for one piece of state, and callers could still pick either. A direct rename is cheap because the compiler catches every missed site, and the field has no behaviour of its own to keep.

Other files use the field too, and they have to change in step. The FFmpeg demo inserts a fresh camera cell with `t = false`, and `Camerascript` does the same. `ImportPic` builds an imported frame and clears the flag. `PlayerCellView` drives `imagechoice` from it. `Session.Marks` joins the `posindex` of every flagged entry. Inside the controller, the JSON load and the camera cell appended after it use object initialisers that name the field. The camera-cell reinsertion after deleting, the cell built before the `cellindexmid < ShareData.shotindex` check and the renumbering loop set it by plain assignment instead. All of these switch to the new name, and the values they assign stay as they are.

The class carries `[Serializable]`, so I check whether the old name is stored anywhere. The timeline loads from `jsonData.picdata[i]`, reading `picname`, `isclip`, `endframe` and `subtitle`. Those entries look like a separate type, so the project JSON probably never holds selection state, and old saves should still load. Unity could also have serialized `PlayerData` lists in a scene or prefab under the field name `t`. That still needs a look. Even so, selection is transient UI state that every load resets to false, so losing an old stored value would not matter and a `FormerlySerializedAs` attribute seems unnecessary. The `FindAll` lambda names its parameter `PlayerData`, which shadows the type name. That is unclear style, but it is a separate question, so I only rename the member it reads.

The bounds in the range logic must not move. The clearing loop runs from `cellindexmid + 1` while `i < ShareData.twochoicenum + 1`, and the other runs from `ShareData.twochoicenum` while `i < cellindexmid`. The filling loops are guarded by `if (!_data[i]...)`. At the anchor, the edge cases for index 0 and `_data.Count - 1` each clear only the neighbour that exists. Only the member name changes in those statements.

A test should pin down behaviour that does not depend on the name. Starting a selection should mark exactly the middle cell. Dragging forward and then back should leave exactly the frames between the anchor and the current cell marked. Ending the selection should clear all marks. `Session.Marks()` should return the same comma-separated `posindex` list as before for a given selection. A cell view bound to a selected frame should show `imagechoice`, and one bound to an unselected frame should hide it. Loading a saved project should still give a timeline with nothing selected and the camera cell last.